When the prize request in the Ask God table game fails, the game is left stuck. The status stays at step 4 and keeps resending the prize request every 10 seconds, and auto play stays active. The same auto-play leak happens after the other error reply. On an error, the game should return to its idle state and auto play should end, so the player regains control cleanly.

At step 4, the status handler sets mChangeStatusTimer to 10 and sends the prize request. The comment there says the step stays at 4 until Rcv_DoChangePrize moves it to 5. On failure, Rcv_DoChangePrize only clears the manager status, hides mBtn_CancelAuto and shows mPanel_Button. It does not touch mStatusKind or the timer, so the loop keeps resending the request. It also leaves mAutoMode set, which probably means auto play continues even though the cancel button is gone. The earlier error handler, the one that posts the TableGameErrMsg1 bubble, has the same gap with mAutoMode.

For the prize failure, I'll reset mStatusKind to 0, zero mChangeStatusTimer, and clear mAutoMode alongside the button changes. In the other error handler I'll clear mAutoMode too. I'm choosing step 0 rather than some intermediate step because the buttons come back, which suggests an idle state. It's worth checking that step 0 really is idle and doesn't trigger something on the next tick. I'll update the step-4 comment and the Rcv_DoChangePrize summary to describe the error path. A test should feed a failure result into Rcv_DoChangePrize while in auto mode at step 4. It should then assert the step is 0, the timer is 0, auto mode is off, and that no further prize request goes out.